The IIS service's app pool creation opens two directory entries, one for the app pools container and one for the new pool, and never disposes either. Each one holds an unmanaged ADSI/metabase handle until the garbage collector gets to it. The tool runs many IIS and registry operations in one session, and releasing these handles promptly matters. Creating an app pool should release both entries as soon as it finishes, including when setting a property or committing throws.

Today the create-app-pool method checks whether the pool exists and returns early if it does. Otherwise it builds a DirectoryEntry on APP_POOLS_PATH with the account's full user name and password, adds a child of class IIsApplicationPool, and sets the child's Username and Password. It then sets AppPoolIdentityType to SpecificUser, sets WAMUserName and WAMUserPass, and calls CommitChanges. Both the parent and the child are IDisposable, yet neither is disposed. A failed CommitChanges or property write therefore leaves them open until finalization.

I plan to wrap both entries in stacked using blocks. The parent comes first and the child's Add call is in the second using, so the child is disposed before the parent, and both are disposed on exceptions as well. The body keeps the same assignments and the same single commit. An explicit try/finally with Dispose calls would work too, but the using form is shorter and matches how GetValue in the registry service now disposes the subkey it opens, with its null check inside the using. The early return for an existing pool never creates these entries, so that path needs nothing. Other DirectoryEntry uses in this class, such as DeleteAppPool, probably need the same look. Behaviour stays the same, so a test should only confirm that a pool is still created with the specific-user identity and the given credentials.